Passive FX do not behave as designers expect. An FX view with no validation requirements never plays at all. An FX whose requirements were met keeps playing after those requirements stop being met. Passive FX should play whenever their requirements hold, and always when there are none. They should stop, with their objects deactivated, as soon as the requirements fail.

Today the per-entity loop calls ResolvePassiveFX only when attributes.ValidationRequirements is non-null. Unconditional FX are skipped before validation even runs. Inside ResolvePassiveFX, the switch on the validator's status handles NoRequirementsToValidate and the success path, which despawns old FX and spawns new ones. It has no Failure branch, so FX spawned earlier simply linger once a requirement turns false. I'll drop the null guard and instead pass an empty requirement array when ValidationRequirements is null. That way the validator reports NoRequirementsToValidate and the existing case handles it. This keeps one path through the switch rather than adding a separate unconditional branch in the loop. Array.Empty needs System imported, which I still need to check.

For Failure I'll call DespawnOldPassiveFX with a null scratchpad, meaning nothing should survive. I have to confirm that method treats null as "remove everything for these attributes" rather than dereferencing it. It must also deactivate the game objects, and repeated Failure frames should be harmless no-ops. Since unconditional attributes may now arrive with no bindings, FXBindings in FXViewAttributes should default to an empty collection so that path doesn't hit a null. The test should check three things: an unconditional host gets exactly one element on the first frame; a gated host spawns once its toggle is met; and after the toggle is cleared its list is empty and the FX object is inactive.